The members of FeatureLayerTypeOption that name layer kinds (CharPin, DotPin, IconPin, TextPin, Icon, BallPin, BubblePin, FoamPin and their Clusterable counterparts) read like the names of feature kinds, so it is easy to mix up a layer type with a feature type where both appear. They should carry a "Layer" suffix (CharPinLayer, IconLayer, and so on) so they are clearly layer types. Everywhere the collections dispatch page events by layer type has to keep working under the new names, and each layer type must still reach the same listeners it reaches now.

This collection class takes an integer layerType coming back from the page, casts it to FeatureLayerTypeOption and switches on it in four places. The first finds the clusterable layer of that kind by layerId, does its work on it and raises a clustering-end event with FeatureClusteringEventArgs. The second builds FeatureClusterMouseClickEventArgs and raises a cluster click event. The other two build FeatureClusterMouseEventArgs and, judging by the ball-pin handlers named clusterBallPinClusterMouseOverHandler and clusterBallPinClusterMouseOutHandler, are probably the mouse-over and mouse-out dispatchers. Each switch has cases for CharPin, DotPin, IconPin, TextPin, Icon, BallPin, BubblePin and FoamPin.

The enum members are getting a Layer suffix so a layer type cannot be confused with a feature type. FeatureTypeOption is a separate enum and shows up next to these in the display settings. Once the enum is renamed, every case label here refers to a member that no longer exists and the class stops compiling. So the work in this file is a rename of the case labels, nothing more.

I could keep the old names on the enum as obsolete aliases with the same values, so this file and outside callers would keep compiling. I am not doing that. Two names for one value keep the ambiguity the rename is meant to remove, and the switches here would still read as feature kinds. The cleaner path is to move every reference to the new names in the same change, here and in the sibling collection that dispatches feature clicks, where the Clusterable… cases get the same suffix.

The main edge case is the numeric values. The page sends plain integers and the cast relies on them, so the rename must change names only. Members must not be reordered, inserted or given new values, or events would quietly go to the wrong case. A switch on an enum also has no exhaustiveness check, and an unknown value raises nothing, so a mismatch would not show up as an error.

I also leave every case body alone. Each case keeps the handler field it invokes today, including the oddly numbered ones like clusterMouseHandler62 or clusterMouseHandler157, whose naming is unclear. This change is about names, and changing wiring inside it would hide a behaviour change inside a rename. Beyond this file and the feature-click collection, the enum declaration itself has to change. Every other use of FeatureLayerTypeOption in the project, including any script-side or serialised use of the member names as strings, still needs a look, since a string comparison would not fail to compile.

A test should pin down both halves. First, the underlying integer value of each renamed member should equal the old one, so the page protocol is unchanged. Second, for each layer type, driving the integer through each of the four dispatchers should raise exactly the same event it raised before, with args carrying the given layerId and, for the mouse dispatchers, the clusterId, features, mouse location and latLng passed in. That way the rename shows as a pure rename.